The patient_return hover text uses a local named `time` for the picked timestamp it reads. That name is vague and close to the `ZNet` time it is compared against. Rename it so the code says what the value holds, matching the naming cleanup in the other perk files. Behaviour must stay exactly the same.

The foraging postfix returns early unless the perk is active, the pickable is picked, and `m_respawnTimeMinutes` is positive. It then reads `m_pickedTime` through Traverse into a long called `time`. It bails if that value is at most zero or `ZNet.instance` is missing. Finally it divides the minutes elapsed since that moment by the respawn time and appends "Recently picked", "Recovering" or "Nearly ready" at the 0.33 and 0.8 cutoffs. Right next to `ZNet.instance.GetTime()`, the name `time` makes it unclear which timestamp is which. `pickedTime` mirrors the field it comes from.

This is only a local rename in the same statement, across its three uses: the read, the guard, and the `DateTime` constructor. I leave the conditions, the field name string passed to Traverse, and the thresholds untouched. The other files get similar renames and drop the redundant `KitchenPerks.` qualifier. Nothing is added, so the existing behaviour is what a test should keep pinning: the label chosen at each progress band, and no text when `pickedTime` is zero.